When the analysis disconnects from its model, the labels form is only dereferenced. It stays attached to the old model and is never disposed, so it leaks and can keep reacting to that model. Separately, saving a model with an associated auto analysis fails when no view has been set, which matters for unattended runs.

Today DisconnectFromModel unsubscribes model_StateChanged when there is a model and then just sets _labelsForm to null. The form itself still holds the model it was given and is never disposed, so its resources and any link to the model outlive the disconnect. I want to detach it first by calling AttachModel(null), then Dispose it, then drop the reference. This happens unconditionally, because the form may exist even when _model is null. Null-conditional calls cover the case where no form was ever created. I should check that AttachModel tolerates null, and that nothing later reuses the disposed form instead of creating a new one.

In the save path, the comment already says that switching to the auto analysis goes through _view. Guarding only on HasAssociatedAutoAnalysis therefore fails when no view is set. I'll add a _view != null check, so that without a view the question is skipped and the model is saved as is. Tests should cover disconnecting with and without a form, and saving with an auto analysis but no view.